The lite scene always builds the tour controls: a "Tour" group under the buttons with Rewind, Play, Pause and FastForward, each wired to the camera's animation-view handlers. It does this even when the flat opens in walk (FPP) or orbit view, where a tour never runs. That clutters the UI with controls that do nothing useful and differs from the real scene. The tour buttons should exist only when the flat starts in the animation (tour) view. The starting view should also be selectable from the host's command line, so both setups can be run and tested.

Right now the lite scene setup has two places that deal with the tour. While building the canvas it always creates a "Tour" object under "buttons", with four icon buttons: Rewind, Play, Pause and FastForward. Later, while wiring listeners, it finds each of those buttons under "buttons/Tour/..." and hooks it to the matching MainCameraLite handler, AnimationViewMode_Play and the others. Neither place looks at StartingViewMode. That field defaults to FPP, with a doc comment noting that the code's own default is walk. So in the normal setup the scene carries tour controls it has no use for.

The fix is to make both places depend on StartingViewMode being MainCameraLite.ViewMode.Animation. Both checks have to agree. If I only skipped building the buttons, the wiring code would call c.Find("buttons/Tour/Play"), get null, and throw on GetComponent. If I only skipped the wiring, dead buttons would stay in the UI. I thought about building the group and setting it inactive instead. But a test asserting GameObject.Find("Canvas/buttons/Tour") is null reads more cleanly when the object is simply absent. An inactive object would probably also come back null from Find, but leaving it out entirely matches the intent: a scene that does not start in the tour has no tour UI at all.

StartingViewMode is a static that is set once before the scene is built. So reading it at build time and at wiring time gives the same answer within one run, and the two branches cannot drift apart. The flat picker and the edit-options panel wiring sit outside these branches and are unchanged. Orbit behaves like FPP here: no tour buttons. The check is an exact equality with Animation, not "anything but FPP".

To exercise the Animation branch at all, the host needs a way to set the mode. I'll add a --view-mode option to the host's argument parsing. It parses MainCameraLite.ViewMode with Enum.Parse, ignoring case, so Orbit, FPP and Animation all work. I'll also extend the usage line to mention it and update the doc comment on StartingViewMode to point at the option. A bad value will throw from Enum.Parse. That matches how --area-gizmo already behaves, so I'll keep it consistent rather than add special handling.

For tests, the existing walk test in LiteTests starts the scene, picks flat A and then drives the camera. Right after picking the flat, it should assert that "Canvas/buttons/Tour" does not exist. That pins down the default FPP path: no tour group is created, and nothing in the wiring fails because the buttons are missing. A run with --view-mode Animation would still need to show the buttons present and wired. I'd check that path by hand, or in a separate test if the harness can set StartingViewMode before Start.